When a supply order is received and a detail line is inserted, the required date must still fall back to today if the order has none. Now that an order's required date is no longer nullable, the current fallback no longer fits the property, so receiving is broken.

The order's iRequired_dt property is becoming a plain DateTime instead of a nullable DateTime. The receiving code currently computes requiredDate using the two-argument If with Date.Today as the fallback. That only works while the value can be Nothing. With a non-nullable DateTime it either will not compile or never uses the fallback. When the dictionary has no value, the getter returns CType(Nothing, DateTime), which is Date.MinValue. So "unset" now means MinValue. I need to compare against Date.MinValue explicitly and substitute Date.Today in that case.

I could check order.Items for the key directly. But the getter already maps a missing entry to MinValue, so comparing against MinValue follows what the property actually returns. One edge case: a value that really was stored as MinValue is treated as unset, which is the intended meaning. Both the once-off and regular insert paths use requiredDate, so both benefit. Other callers of iRequired_dt probably use the same nullable pattern and still need a look. A test should pin two things: an order with no required date yields today, and an order with a set date passes that date through unchanged.